Several bugs in the locations screen show up when playing or resuming a game. Resuming a saved game does not restore the right number of visible and hidden cards. Hidden cards from an earlier larger game carry over into a later game with four cards or fewer. Collection items always show a price of zero, so any player at the location's unlock level counts as able to afford them. Resume should match the saved game, hidden cards should reset, and collection items should show and check their real price.

In resumeGame I read the card counts from App.SavedGame under "numCards" and "hiddenCards". Those are probably not the keys the game saves under. That is why resumes fall back to the defaults of 1 visible and 0 hidden cards. The keys the game writes look like "boardCount" and "numHiddenBoards", so I'll read those and keep the same defaults. I still need to check the writer side to confirm the exact names.

In the static Play(int number), hiddenCards is only assigned when number is greater than 4. Since it is static, a game with five or more cards leaves a stale value behind. The next Play with four or fewer then inherits it. Always assigning Mathf.Max(number - 4, 0) fixes this without a second branch. PlayCards still gets Mathf.Min(number, 4). A test should call Play(6) then Play(3) and expect hiddenCards to be 2 and then 0. The boundary values 4 and 5 are worth pinning too.

For collection items, coinCost is hardcoded to 0. The affordability check therefore comes down to the player's level against currentLocation.unlockLevel. I'll take the price from currentLocation.collectionItemPrice and pass coinCost into CollectionItemButton.setup so the button can show it. That setup signature has to change to match.

In populateCollectionsTable I also set currentIndex from LocationsManager.Instance.GetIndexByLocation(locationInfo.roomId). That way the index stays in step with the location being shown. Any other callers of setup still need a look.